The PlayerManager methods GetCoins and GetTickets actually deduct from the balance. They return false and change nothing when funds fall short. The "Get" names read like getters, which misleads callers and test readers. Rename them so the name says they spend, and keep the behaviour exactly as it is.

Today GetCoins and GetTickets in PlayerManager check that num is at most the current balance. If it is, they subtract it and return true. Otherwise they return false and leave the balance untouched. The doc comment already says this, but the names suggest a query. Someone reading Assert.True(manager.GetCoins(1200)) in the save tests could easily think it checks a value, when it really spends 1200 coins. I'm renaming to SpendCoins and SpendTickets and leaving the logic alone. The pair to AddCoins and AddTickets then reads naturally.

The tests in SaveTests need their call sites updated. Other callers across the project still need a grep. The tests keep pinning down the behaviour, including the boundaries. Spending 1001 from 1000 fails and spending 1000 succeeds down to 0, since the check is <=. Spending 3 tickets from 2 fails. In Player.SetBestTime, the local named star actually holds a best time, so it becomes bestTime for the same clarity reason.